On the topic selection screen, tapping "GUARDAR" freezes the whole app until the server answers the save request. On a slow connection the screen stops responding and Android may offer to close the app. The same freeze happens on login, registration, news search, the menu header and the splash screen. Selecting topics also has a bug: a title that is contained in an already chosen title, such as "Sport" when "Sports" is picked, is silently dropped. The screens should stay responsive while waiting, and every checked topic should be saved.

The save handler starts SendService().SetSegments on a pool thread through ThreadPool.QueueUserWorkItem. It then calls resetEvent.WaitOne() directly in the click delegate, so the UI thread blocks until the worker sets the event. Login, register, search, menu and splash all use the same pattern. The topic loop has its own problem: it checks selectedCategories.Any(x => x.Contains(tag)). That is a substring test, so a checked title is skipped whenever some already chosen title contains it.

The smallest fix that keeps the existing structure is to make the handlers async and await Task.Run(() => resetEvent.WaitOne()). The wait then happens on another pool thread, and the continuation returns to the UI context, so the code that writes the preference only after success still runs on the UI thread. Rewriting each service call as a Task would be cleaner, but it would touch the service layer, and this way every screen gets the same small change. I also wrap the ManualResetEvent in a using declaration so it is disposed. Disposal happens after the await, and by then the worker has already called Set. For topics, I switch to an equality test.

Async void handlers open up a few edge cases. The button can be tapped again while a save is in flight, and the activity can be destroyed before the continuation runs. Making SplashActivity.OnCreate async void also means OnCreate returns before the version check. All of these still need a look. Tests should check that "Sport" and "Sports" are both saved and that the UI stays responsive during a slow save.